The test helper that runs a script on a simulated phone always starts the device with only its data folder and config. That means tests can only exercise the DayLocker app type. We need tests to also drive the generic AppShell and Personal shells, and for that they must be able to pass extra device options such as "--app-type Personal".

Today Run.Phone writes a config file holding the server's BaseUrl. It then starts the Device program with a fixed argument string, made of --data with the data folder and --config with that file. A caller has no way to add anything else. The new tests for the other app types need the phone to start as a Courier or Personal shell. Those types send no sign-in request, so the phone first signs in as DayLocker in one run and then starts again with --app-type in a second run on the same data folder.

I'll add an optional deviceArgs parameter with a default of null. The text goes onto the command line as it is. Because the default is null and string interpolation turns null into an empty string, existing callers keep working unchanged, apart from a trailing space. Passing the raw text, rather than a typed AppType parameter, keeps the helper general for other device flags. Quoting is left to the caller. I'll update the doc comment to say this. The tests should pin down that a second run with --app-type shows the other shell's pages, such as the "My history" flyout item.